Stamina that builds up while the game is paused or closed is under-credited. When the countdown to the next stamina point has gone well past zero, the player gets fewer points than the time away has earned. For example, an overdue countdown of -1500 grants only two points and leaves 300 seconds on the timer, when it should grant three. Each full recovery interval that has passed should give one point, still capped at five per update. Without this, players lose stamina they have fairly earned.

The setter on the countdown property takes the seconds left until the next stamina point and converts any overdue time into points. Today the first check grants a point at value <= 0 and adds one m_PhysicalRecoveryTime. Each later check, though, raises its threshold by another multiple (-m_PhysicalRecoveryTime, then times 2, 3 and 4) and also adds a growing multiple back (times 2, 3, 4, 5). The thresholds and the refunds both grow, so the later points become far harder to reach than the elapsed time justifies. By the current comment's own tracing, a second point needs value <= -1200 and a fifth needs value <= -8400. The example -1500 goes to -900, then jumps to 300 after only two points. The intent is clearly one point per recovery interval, so the cause is the escalating arithmetic.

I'll make every check the same: if value <= 0, grant a point and add one m_PhysicalRecoveryTime. That turns -1500 into three points with 300 left. I considered folding this into a loop, but keeping five explicit blocks is the smallest change and keeps the five-point cap obvious. The follow-on handling for a value still not positive after five points stays as it is. Edge cases: a value of exactly 0 grants one point and resets to a full interval, and very large overdue values still stop at five points. The comment needs rewriting to match. The pause/resume test should now expect three points for that scenario, with the remaining countdown still near 300.